The B_Core code writes the deck size (52), the number of card values (13) and hands-per-month limits as bare literals in several places. These should be named once and used everywhere, so the card-count checks stay consistent and readable, and can't drift apart if one copy is edited.

In this file, two consistency checks compare the total number of cards against 52 times m_rules.GetDecksCount(). The total comes from m_cardsPlayer, the optional second player hand (cardsPlayer_S), m_cards2Hit and m_cardsDealer. One check is the early-return condition near the top. The other is CardsOK, which builds n_chk. Both hard-code 52. A lookup elsewhere that matches a single-deck shoe also hard-codes 52. TestCardsRnd starts cnt at 52, and the probability-case loops iterate to 13.

I'll have both checks ask Cards for the per-deck count instead of keeping a local constant. Cards owns the notion of a deck, and Cards.CardsCountInOneDeck() is also used by the other call sites. The comparison logic stays as it is: the products and sums are the same, so a shoe with a missing or extra card still fails. The count must return exactly 52, or every check changes meaning.

A test should build a full multi-deck shoe and confirm CardsOK passes. It should then remove one card and confirm the check fails.